The status-handling and history-loading code has accumulated clutter. There is a duplicated `using System;` and a thread object that is created, configured, and then aliased to a second variable that sets the same property again. Some arithmetic is full of redundant casts, and one offset calculation uses the bare literal 0x08 where the table offset it stands for already has a name. I want this tidied so the code reads clearly and matches the named-offset style used elsewhere in the protocol code. Behaviour must stay exactly as it is now.

At the moment the flag-answer handler computes the byte shift into the 64-bit `Status.Flags` by subtracting 0x08 from `oi.Offset`. The comment next to it already explains that offset 0x08 maps to byte 0. That value is the first flag offset, and the neighbouring code now names table offsets through `ValuesOffsetFirstGen`. The error parser uses `Errors1`, and the command builders use `O2` and `ECUID`. So I'll write the subtraction as `(byte)ValuesOffsetFirstGen.Flag1`. I'm assuming `Flag1` is defined as 0x08 in that enum. I need to confirm this, because if it isn't, the shift changes and flags land in the wrong byte.

The rest is cosmetic. The duplicate `using System;` goes. In `LoadHistory`, `tthrd` is created, marked background, then copied into `thrd`, which sets `IsBackground` again. A single `thrd` with the same background and BelowNormal priority settings does the same work. Some casts are redundant: `(float)` on the list count and `(double)` on `Params.SpeedLoadingHistory` are already forced by the other operand, and `(byte)(ii)` has needless parentheses. Dropping these leaves the arithmetic unchanged. The progress percentage still comes out as q / count * 100 in float before it is truncated to int. It is still taken before each item is handled, so it still never reaches 100 inside the loop. The delay division stays in double.

I'm not going to change any behaviour here, including the progress quirk the comment describes, because this pass is only about readability. For tests, it is enough to pin down that the flags shift is unchanged. Offset 0x08 should still give shift 0, and 0x0A should give 16. History loading should still run on a background thread and report the same percentages.